This file is full of casts that do nothing: values widened to int before going into an int Max, ints cast to float before float maths or Unity constructors, and literals cast to ushort when the generic type is already fixed. They add noise to code that is already dense, trigger redundant-cast hints in the IDE and analyzers, and hide the few casts that do matter. I want these removed so the file reads cleanly. Region building, distance fields and debug drawing must behave exactly as they do now. The same cleanup is happening across other files in the codebase.

Most of the casts I want to drop sit in three places. The first is the neighbour-height gathering, which walks one or two steps in `dir` and `dirp` and keeps a running maximum through `System.Math.Max(height, (int)ns.Y)`. The second is the debug drawing code. The third is the `ArrayUtility.Fill` calls that reset `distances` to 0xFFFF and zero `bits`. In every case the value being cast already converts implicitly to the target type, so the cast adds no meaning to the expression.

The height case needs care, because a missing cast can change which overload gets picked. `height` is an int, and `ns.Y` is probably a narrower unsigned type. With both arguments present, overload resolution should still land on `Max(int, int)`, because the narrow value widens implicitly and no better candidate exists. The result is the same int comparison as before. I will check the declared type of `Span.Y` to confirm this. If it turned out to be something like uint or long, the call would pick a different overload and `height` would fail to compile, which I would notice immediately rather than get silently wrong behaviour.

The float cases are simpler. `UnityEngine.Screen.height`, `x`, `row`, `top` and `nextBottom` are ints going into `Rect`, `Vector3` or a product with `CellHeight`. The compiler converts int to float implicitly, so each value is still converted before the multiply. The precision is the same as with the explicit cast, since it is the same conversion. For `Fill<ushort>`, the explicit type argument fixes `T`. The constants 0xFFFF and 0 are compile-time ints within ushort's range, so they convert implicitly and the arrays get the same fill values. Dropping the type argument as well would be a different and riskier change, because inference could then choose int, so I am keeping `<ushort>`.

I am not touching every cast. The `(uint)` wrapping `ns.Region | (Voxels.Areas[ni] << 16)` stays, because that expression is computed as int and assigning it to a uint slot needs the conversion. The `(int)column.Index` and `(int)(column.Index + column.Count)` loop bounds also stay, since removing those could fail to compile. The aim is only to drop casts that are provably redundant, not to rewrite arithmetic. The comment about the diagonal overwriting `regs[2]` describes behaviour I am keeping as it is.

The companion files get the same treatment: colour helpers, clipping interpolation, steering sample generation and the Lua bindings. The Lua `pushValue` calls need a separate look in their own file. Their comments say the casts choose a particular overload, so whether removing them keeps the same overload resolution has to be confirmed there. It cannot be assumed to be redundant just because it looks like the others.

To check the change, I want the project to compile with no new warnings and with the redundant-cast hints in this file cleared. Beyond that, running region building and the distance-field pass on a fixed voxel field should produce the same region ids, the same `Voxels.MaxDistance`, and the same neighbour heights as before the change. A small check that the distance array contains only 0xFFFF right after the fill would pin down that the ushort fill value is unchanged.